When a test creates and disposes the main form, the cursor animation thread can be left blocked on an Invoke that is never served. This stalls every other animation and makes later tests hang or run slowly. Tests that create the form should tear down cleanly.

The test helper sets LanguageCenter.CurrentLanguage, builds a MainForm, shows it and returns it. It has no message loop of its own. The cursor animation runs on a separate thread and moves panelCursor through Invoke, which blocks until the UI thread pumps messages. Once a test disposes the form, nothing pumps that queue. So an Invoke already in flight stays stuck, and because animations probably share that thread or its scheduling, every other animation waits behind it.

I don't want to touch the animation code for a test-only problem. Instead I hook the form's Disposed event in the helper and pump briefly: 20 rounds of Application.DoEvents with a 10 ms Thread.Sleep between them. That gives the animation thread time to have its last Invoke served and notice the form is gone. The bounded loop keeps teardown short and can't spin forever. A test should check that a form created by this helper can be disposed, and that a later animation still finishes without hanging.